Sections of a report that list a participant's entries (notes, conversation notes, training documentation, social-pedagogical, psychological and therapeutic entries, progress checks) print nothing. The settings a user makes in such a section are never used to pick any rows: the visibility kinds, the period and which date it applies to, the chosen topics and the markings. Each of these sections should print the entries of the report's participation that pass all of its filters, oldest first. Without this the sections are empty and the report is incomplete.

Today a section that does not override GetData falls back to the default in the module base class, which returns an empty array. The entry sections mostly only override LoadNewData, which prepares filter choices such as the topic list. They never turn the user's settings into rows, so the report has nothing to print for them. The settings are already there on the section: the three visibility flags (IsStandartEintraegeSichtbar, IsInterneEintraegeSichtbar, IsPrivateEintraegeSichtbar), the period filter, a selection filter with ID 2 for which date counts, a text selection filter with ID 4 for topics, and marking filters with tag links.

Every entry section has the same filters and differs only in its table: EintraegeNotizen, EintraegeGespraechsnotizen, MedDatPBetreuung and so on. So I put the filtering once in BerichtEintraegeModule as a method that takes an IQueryable<EintraegeBase> and narrows it. Each subclass then overrides GetData with a single line that passes its own table through the shared helper. I keep everything as query composition so the database does the filtering, not memory. The report id, the flags and the period bounds go into locals before the lambdas, so the expressions capture plain values rather than the module instance.

On the rules: only entries not marked deleted and belonging to Report.TvID are kept. A null Sichtbarkeit counts as standard, so older entries without a visibility still show when standard is on. For the period, selection 1 means the created date and 2 the changed date; anything else, including no selection filter at all, means the entry date. The start bound may be null and is then ignored. The end bound is exclusive and is compared directly, so I assume the period always has an end, and that is worth checking in GetFilterZeitraum. Empty topic strings are dropped, and topics only filter when at least one remains. Markings are combined with AND: an entry must carry every distinct category chosen. The result is ordered by Datum, ascending.

In the same class I define the row kinds Title, Content and All as one digit for saved settings, and an id enum with Kompetenzen = 4, because other sections probably look these up by name. The Sichtbarkeit enum comes from Raldero.Types.Enums, so that namespace needs a using. The shared helper that each override calls, and that probably shapes rows from this query, still needs a look to make sure it uses this method.

Tests should pin down the following. Deleted rows and rows of other participations are excluded. A null visibility counts as standard. Each date selection filters on the right column, with the end bound exclusive. An empty topic selection does not filter. Two markings require both. The output is oldest first.